Coordinates in reports sometimes come out wrong. Decimal degrees such as 10.1 or 56.85 cannot be stored exactly in binary, so they print as something just below the whole minute instead of 10°06'00.000" and 56°51'00.000". The thousandths can also show up as four digits. Reports should show the correctly rounded degrees-minutes-seconds text.

Right now the formatter floors the degrees, minutes and seconds one after another from the floating-point remainder. Only the thousandths get rounded, at the very end. A value like 10.1 is really a hair under 10.1 in binary, so (angle - d) * 60 comes out a little below 6, and the floor gives 5 minutes. Seconds then floor to 59, and the leftover fraction probably rounds up to 1000 thousandths. The `{sec:000}` format then prints four digits, and nothing carries the overflow up into seconds, minutes or degrees.

I'd rather not add an epsilon before each floor, or patch the case where sec is 1000 with a manual carry chain. Both are fragile. A cleaner fix is to round the whole angle once to thousandths of a second, as a long via Math.Round(angle * 3600000), and then split it with integer division and modulo. Any carry then happens on its own, including a value just under a whole degree rolling over to the next degree. The existing guard that throws ArgumentException stays as it is. Negative longitudes presumably reach this code through FormatLongitude, which probably passes the absolute value, but I should check that.

A test should call FormatLatitude(10.1) and FormatLongitude(-56.85) and expect exactly 10°06'00.000" СШ and 56°51'00.000" ЗД. The comment's own example, 12.5 giving 12°30'00.000", still holds.